The test phone always starts the app on a fresh, throwaway data folder. Because of that, no test can start the app a second time on what an earlier start left behind. This matters for checking that a phone which has already paired with the instruments skips the entry flow and goes straight to the main screen. Tests need a way to start on a data folder they choose and keep.

Today Phone creates a temp subdirectory in its field initializer and always points Application.DataFolder at it before creating the application. There is no way to hand it an existing folder, so every start looks like a first start. I'll add an optional data parameter next to beforeStart and use data ?? _data for the data folder. Passing the same folder to two successive Phones then gives the second one the first one's saved state. The default stays as it is, so existing callers are unaffected. I'm not adding a separate constructor or a mutable property, because an optional argument reads cleanly in a test, for example new Phone(data: data).

The catch is ownership. A folder the caller passes in must outlive the Phone, so Dispose must not delete it. Dispose needs a look, because it probably cleans up only _data. The unused _data temp directory still gets created even when a folder is given, and that is harmless. The instrument pair has to persist as well, which is why the host and InstrumentPair now keep their state in a file. The test should start twice on one folder and check that the second start reaches MainActivity without EntryFlowFragmentActivity.